Every window subclass repeats the same boilerplate. Each one sets its back button's caption to "Back" and hides the OK button after calling the base awake. Each one keeps its own private helper that finds a child button, sets its label and hooks up a click. Each one builds a parameterised click delegate by hand for every list entry. The copies have already drifted apart. The collections pane should drop its copies and rely on shared window behaviour, and it should look and act exactly as it does now.

Right now ContainerCollectionsPane has its own private _AddTab, which finds a child UIButton by path, sets its "Label" text and adds a callback to onClick. After base._OnAwake() it captions _backButton "Back" and deactivates _okButton. When it lists pets, it creates an EventDelegate for "_OnPetClick", stores the pet id in parameters[0] and adds the delegate to the button's onClick. The other window containers carry near-identical copies of the same helpers, for example ContainerBulkBinInventory's _AddButton and ContainerCreateCharacter's UIButton-returning _AddButton. Those copies differ slightly in signature, which is the drift I want to stop.

My plan is to move this into BaseWindow. BaseWindow gets a protected _AddButton(path, caption, callback) and an _AddClick(button, methodName, parameter) that wraps the single-parameter EventDelegate setup. BaseWindow also captions the back button "Back" before _OnAwake. The OK button is handled there too: it is only found when a window first uses it. That keeps it hidden for panes like this one without each subclass switching it off. The tabs then become _AddButton calls, and the pet buttons use _AddClick with the id.

Some things still need checking. _AddButton should return the UIButton, because some callers keep the result, as ContainerActionMenu does. Captions can be empty strings there, so setting an empty label must be harmless. A test should pin down a few points. The back label should still read "Back". The OK button should stay inactive. Each tab should run its handler, and clicking a pet should pass that pet's id to _OnPetClick.